Several bugs in the collage overview and editor need fixing. The exported PNG of the large overview is sized from the viewbox instead of from the panel that is actually rendered, so the image comes out with the wrong dimensions. Thumbnails are loaded from streams without caching them up front, so the stream has to stay alive while the image is in use. Deleting a page's thumb builds the file name from the project year rather than the thumb's own year, so the wrong file is deleted or none is. Dropping arbitrary text onto a thumb throws. Returning to the editor from the overview can leave the editor tab disabled.

The overview export creates a RenderTargetBitmap at 96 dpi and renders WrapPanel_OverviewImageLarge into it, but takes the width and height from Viewbox_OverviewImageLarge. The existing comment admits the mismatch: the size comes from the viewbox, while the wrap panel is what gets rendered. A viewbox scales its child, so its ActualWidth and ActualHeight probably differ from the panel's own layout size. That would clip or pad the PNG. Since one pixel maps to one device-independent unit, the target should take its size from the element that is rendered. I will switch both dimensions to the wrap panel and rewrite the comment to match.

The two places that build a BitmapImage from the LoadClass stream set CacheOption to None. With that option the decode can be deferred, so the image still depends on the stream after EndInit. The code reads PixelWidth right after EndInit, and the stream is probably disposed soon after, which makes deferred decoding fragile. OnLoad decodes the whole image during EndInit, so the stream can then be closed safely. I will make this the same at both call sites.

In the thumb deletion path, the existing comment says the file name uses m_nYear while the settings tag and the image mask use the thumb's own year. A collage can cross a year boundary, so a page in the following year would map to a file named with the wrong year. I will use nYear in the file name. The two-digit month padding stays, and the settings tag and mask keep the unpadded month. The comment gets updated to say this.

For drag and drop, theDropTarget_Drop runs Convert.ToInt32 on whatever text arrives. Text dragged in from outside the app would throw a FormatException, and a null string would not give a real position either. int.TryParse with an early return simply ignores such a drop. The comment at the drag source names the parsing method, so I will update it too.

In the path that goes back to the editor, the code selects TabEditor, but if the tab was disabled earlier, selecting it may not make it usable. I will set IsEnabled to true before IsSelected. I still need to check where TabEditor gets disabled, to confirm that re-enabling it here is correct. Tests should cover these cases: the exported PNG's pixel size equals the wrap panel's actual size; deleting a January page of the next year removes the file whose name uses that year; dropping non-numeric text leaves the page order unchanged and does not throw; and a thumbnail stays valid after its source stream is disposed.